The text-lookup method on the localization class `__x____x____x___xxx__x_x` has a name that says nothing about what it does. Every place that builds a user-facing message has to call it, including the path-search routine here, which reports whether a connecting path was found and at what distance. That makes these call sites hard to read and easy to get wrong. The method should be callable as `GetText`, and every caller across the project should use that name. The text shown to users, the arguments passed and the way messages are raised must not change.

The routine calls `FindConnectingPath` with the first two selected elements, a limit of 8 and an out `distance`. If the returned path is empty, it builds a not-found message. If not, it builds a found message and then hands the path on for display. Both messages get their text from `__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__`, passing an encoded key and an argument array. In one case the array holds the limit 8 formatted as a string, and in the other it holds `distance`. The result is wrapped by `__x_x__x______x_x_xxxxxx` with message kind 4 and option 0, and then sent through `__x__xx___xx______xx_x`.

The problem is only the method's name. Nothing in it says "look up translated text", so anyone reading a call site has to go and check what it does. The method is used very widely. Other callers use other forms, such as key plus an int and a bool, or key plus a single string value. So the name has to change everywhere at once, across all of those overloads.

I am doing a plain rename to `GetText`. I considered two alternatives that the code might suggest. One is adding a `GetText` wrapper that forwards to the old method. That would leave two names for the same thing, and callers could drift back to the unclear one. The other is turning these call sites into `string.Format` over a bare lookup, which some callers elsewhere already do. That would change how placeholders are filled for callers that now pass argument arrays. A straight rename keeps every argument list as it is. That includes the encoded key strings, which I leave exactly as they are.

Edge cases are mostly about overload resolution. The `new[] { ... }` string array here has to bind to the same overload under the new name, and so does the single-string form used elsewhere. The int/bool overloads are also called with a fully qualified `WelreLio._xxxxxx___xxx____xx_x__x` prefix, and those call sites must keep resolving the same way. If anything else reaches the method by name, such as reflection or a string-based lookup, it would break silently, so that still needs a search through the project. Besides this file, every caller must move at the same time, including the other namespaces that reference it. Otherwise the build will not compile.

A test should run the path search on two connected elements and check that the found message has the same text and distance as before. It should also run it on two unconnected elements and check that the not-found message still includes the limit and still uses message kind 4. A clean build with no remaining references to the old name confirms that nothing was missed.